When the measurement list is exported to CSV and the file cannot be written, the export fails silently and the user assumes it worked. The user should see an error message naming CSV when the write fails, so they know the data was not saved.

Today SaveCsv builds a CsvWriter and calls OutputHeader. It then calls WriteLine once for the title row and once for each data row, and ends with Close. It ignores every return value and returns void, so the caller cannot tell whether anything reached disk. OutputHeader and WriteLine already return bool, and SaveLogHeader in the same class already returns bool. I follow that pattern and make SaveCsv return bool instead of throwing or adding a new error type.

I start with the OutputHeader result and AND each WriteLine result into it. I keep writing after a failure rather than returning early, so Close still runs on every path. The caller then shows MsgFileWriteError formatted with "CSV", titled StrAppName. I should check that no other caller of SaveCsv depends on the void signature. A test should point SaveCsv at a path that cannot be written and expect false, and expect true for a normal path.